When the boot hits a server maintenance header, the game shows the maintenance screen with its title and message, but its button does nothing. Players are stuck on that screen. Tapping the OK button on the maintenance screen should quit the application, since nothing else can happen during maintenance.

Today a maintenance header during boot takes the game to the UIScreenMaintenance screen. The screen fills in its Title and Message labels, and the WeldaNexUIRoot_UI root is not created. Nothing reacts to the btOk button, so the screen is a dead end. The error-code path is different: its retry dialog's OK calls the API again. Retrying makes no sense during maintenance, though, so the useful action here is to quit. The button's handler should probably call Application.Quit, or whatever quit path the project already routes through, rather than reopening the retry flow.

The code that builds the maintenance screen needs a look, to wire the btOk click to the quit. The test harness also needs GameBoot.Tap to reach that button and an observable Application.isQuitting flag, if those don't exist yet. The test should tap UIScreenMaintenance/btOk after the existing label checks and assert that Application.isQuitting is true. I'll also update the header comment so it says the maintenance button quits.